In InstallScript, the local that holds the MSIE context-menu setting is named `mr`, which says nothing about what it means. It should get a descriptive name so the install/uninstall branch and its error message read clearly. Behaviour must stay exactly the same.

InstallScript reads Setting.Instance.MSIEContextMenu into a bool called `mr`. The same bool is used twice. It decides whether to install through ScriptInstaller when ShouldInstall is true, or to uninstall. It also picks the failure text in the catch block: "インストール失敗" or "アンインストール失敗". A reader has to scroll back to the assignment to learn what `mr` means. I'll rename it to `use_menu`, which reads naturally in `if(use_menu)`. The snake_case form probably fits the underscore-style locals and fields elsewhere in the project, such as `_save_path` and `_video_uri`. I'm doing similar naming cleanups in other files at the same time.

Both uses have to change together. If the catch block is missed, the code won't compile, because `mr` no longer exists. The variable is local, so nothing outside this method depends on its name. The control flow stays the same: the SystemException rethrow and the yes/no prompt are unchanged. No new test is needed. A build plus the existing install and uninstall behaviour covers it.